The attribute subtype enumeration carries duplicate alias names (Required, Optional, Kpi, Responsibility) beside its real members, so one value has several names and code reads inconsistently. The aliases should go, with callers using the canonical names and HTML output unchanged.

Right now the enumeration defines Required and Optional as equal to Attribute, Kpi as equal to Indicator, and Responsibility as equal to Role. The HTML builder here compares attr.SubType against those alias names. It writes required and optional attributes straight into the list as encoded list items, collects KPIs into arrKpi and responsibilities into arrResponsibilities, and skips any other subtype. Because this file refers to the aliases by name, dropping them from the enum breaks this file's compilation. The fix is to switch each comparison to Attribute, Indicator and Role. Behaviour does not change, since the values are identical.

The required/optional test now compares against Attribute twice. The two checks are redundant but harmless, and I am keeping them so the condition still matches the comment about required and optional attributes. Other code probably still uses the aliases, so I need to search the project for them. A test should render attributes of each subtype and pin down the results. Attribute items should appear inline with encoded caption and comments. Indicator items should land in arrKpi and Role items in arrResponsibilities, and Hierarchy or other subtypes should not appear.